The ribbon's print dialog offers only two choices: every page of the active form (optionally with its copies) or all forms of the return. There is no way to print just the page currently on screen, so users who want one page have to print the whole form. The dialog should also offer printing the page in view. When the print setting "Föreslå sida istället för blankett på utskriftsmenyn" is on and a form is open, that page option should be the one preselected. This matters because users expect the dialog to follow their saved print preference.

Today the dialog builds two radio buttons. rbCurrent ("Aktuell blankett") is enabled and checked when WinSkattMain.Instance.ActiveForm exists, and rbAll ("Alla blanketter") is checked otherwise. Print() closes the window. With rbCurrent checked and an active form, it calls PrintCurrentForm with the cbMults state and 0 as the page argument, and the remaining branch handles all forms. Nothing in the dialog can target a single page. The minor print setting that suggests a page instead of a form is also never read here.

I'll add a third radio button, "Aktuell sida", at the top of the panel. It is enabled only when there is an active form. It starts checked when a form is active and CPrintSettingsManager.GetMinorVariables().Foresla_sida_istallet_for_blankett_pa_utskriftsmenyn is true. rbCurrent's initial check becomes hasActiveForm && !suggestPage, so exactly one option starts selected. The radio buttons sit in the same StackPanel with no GroupName, so WPF groups them by parent and they stay mutually exclusive without extra work. Folding page mode into the cbMults checkbox would muddle the meaning of "copies". A separate option matches the setting's wording, which is about page versus form.

In Print(), a new page branch runs before the form branch. It calls PrintCurrentForm(false, ActiveForm.PageNo): copies make no sense for a single page, and the existing call already passes 0, which probably means "all pages". I should check in PrintCurrentForm that a nonzero page number selects just that page, and that PageNo is 1-based, so page one does not collide with 0. If the active form disappears between opening and printing, the page branch is skipped because of the null check. Execution then falls through to the later branches. Those behave as before, but I should confirm that falling through to "all forms" is acceptable. cbMults stays next to rbCurrent; whether it should be disabled while the page option is chosen is worth a look.

Tests should pin down four things. With an active form and the setting on, the page option is checked and the form option is not. With the setting off, the form option is checked. With no active form, both are disabled and "Alla blanketter" is checked. Printing with the page option passes the active form's PageNo and false for copies.